On the DC timeliness ("DC时效管理") edit form, the customer field can be left empty and the record still saves. Its neighbouring fields are mandatory and carry through serialization, but this one has neither. The customer should be required like the others and should travel with the DTO, so that timeliness records are never saved without a customer.

The customer property in this edit DTO has only the DTOEditAttribute, which sets it up as an autocomplete field sourced from GetCustomerByID with an advanced search through GetCustomerListByPage and CustomerQueryDTO. A doc comment above it says outright that it lacks the DataMember and Required attributes its neighbours have, so a client may be left empty. Because Required is missing, validation never rejects an empty customer. Because DataMember is missing, the value probably is not serialized if the DTO goes over a data-contract boundary. I am adding both attributes in the same form the other properties use, and replacing the comment, since it would no longer be true.

Validating in the controller or service would also work, but then this field would behave differently from its neighbours, and the attribute already drives form-level validation. A test should check that a DTO with an empty customer fails validation, that a filled one passes, and that the value survives serialization. I still need to look at whether existing saved records or callers send this DTO without a customer, because they will now be rejected.